The infinite-run test stops at the level end screen without exercising its leaderboard button. That button opens the player profile window on the leaderboard tab, and nothing checks that this path works. It should be covered, including that the profile's tabs switch pages.

The infinite-level test ends by checking the arrow count text, the preserved arrow count and the gift bag pane, then asserts no exceptions. The level end screen also holds a `_playerProfileWindow`, but the scene builders prepare only the home screen's profile. That preparation covers the tab toggle group, the leaderboard's scope group, replacing the leaderboard's `_friendsPage` with the profile's own, and hiding all pages but the first. It is inline in the home-scene code, so the in-game copy is probably left unwired and clicking its tabs would likely misbehave or throw.

Copying those lines into BuildInGame would duplicate fiddly setup. I'll move them into a shared `Profile` helper and call it for both the home and level-end windows. The test then clicks `_leaderboardButton`, clicks `_friendsTabButton`, and asserts the friends page is active while the leaderboard page is not. `Host.Exceptions` is still asserted empty at the end.